The integration tests drive the demo fleet at its full streaming rate, which is 10000 samples per second according to the current assertions. CI runs on only two cores, and that load is heavy there. The tests should run the fleet at 1000 SPS, using the studio's own rate command, and the assertions that depend on the rate should follow. The goal is lighter CI load without losing coverage.

The tests in this file assume the demo nodes stream at 10000 SPS. One asserts that a fresh snapshot's Rate equals 10000u. The tare test waits for Stats[0].RawCount to reach 9000 before it calls Tare. The recording test checks that Duration equals Samples / 10000.0. The shared Fleet fixture is switching to 1000 SPS. It sends SetRate to every node through the NodeServer and then waits until each snapshot is Fresh and reports Rate 1000. Each of these three expectations has to drop by a factor of ten. If they don't, the rate assertion fails, the 9000-sample wait slows to about ten times as long and probably hits the Until timeout, and the duration check is off by ten.

I am scaling each number instead of deriving it from s.Rate. The tests should pin the exact rate the fixture requests, so that a node that ignores SetRate gets caught. Nine hundred samples keeps roughly the same warm-up time that 9000 gave at the old rate. The calibration check (0.002 × raw), the zero BadFrames/Missing check, and the με unit check do not depend on the rate, so they stay as they are.